In the selection panel setup, the number of skills to offer is held in a variable named `i`, which reads like a throwaway loop index and sits beside the real index `j`. I want it clearly named for what it is, a count, so the code reads correctly, with no change in behavior.

The panel code computes how many skills to show as Mathf.Min(PL.P2.CatEXP / 20 + 1, 10). It stores the result in `i`. It then fills `skills` and `skillText`, advancing `j` and breaking once `j == i`. With a single letter, `i` looks like an iterator next to `j`, and a reader could mistake which one changes inside the loop. Renaming it to `count` makes the loop exit condition read as "stop once we have enough skills." That is the intent.

This is a pure rename inside one method, so behavior is unchanged: the same formula, the same cap of 10, the same break condition. I only need to confirm that no other use of `i` exists in this method scope that would collide with or depend on the old name, and that `count` does not shadow an existing field. No test changes; any existing check on the number of offered skills should still hold.